The sales entry window has several problems that show up together. A sale does not print its ticket, because the window starts in a "no ticket" mode and nothing else ever sets one. The cashier code typed in the header is not looked up in the vendors, so no vendor number is chosen. The header panel does not span the window, so the total anchored to its right does not stay where it should. The window sometimes opens partly off screen when its parent is parked outside the screen. The modification window also needs access to the sales controller.

Today `_Ticket` starts at 0, and a comment I want to add to the code says nothing else sets that mode. So a sale never selects the ticket printing mode, and the ticket is never printed. The simplest correct fix is to start the field at `PortDef.Ticket.TicketVente`, which needs a `using Port`. `_OVentes` is private. The modification window, which derives from `StandardVentes`, now gets a Valider button that calls `_OVentes.FinDeDebit()`. That means the field has to become protected. FinDeDebit itself changes too: the branch that closes the window now runs for any modification, not only for a pending debit.

The header panel is docked to the top with only its Height set, at 58. The controls added to it, including the total anchored to the right, are laid out while the panel still has its default width. So the anchor distance is computed from the wrong width. I'll set its full bounds to `ClientSize.Width` by 58 before adding anything.

For the cashier, `vCaissier` gets `Table` "vendeur", `Champ` "code_vendeur::text" and `RefInterne` "vendeur.no_vendeur", so that `Choix` is the vendor number. The catch is timing. AvRecherche searches only after the value is validated, but OVentes reads the choice on Validated. So I'll run `RechercheInformation("")` in Validating. One edge case matters here. When a debit is taken back up, the box shows the vendor's name, not a code. A search on that text finds nothing and would clear the choice. If `Choix` comes back empty, I'll restore the previous choice. Checking the `Validating` event order is probably right here, but it still needs a look against how OVentes subscribes.

For positioning, the window centers on its parent AutoVente, which is parked off screen. In OnLoad I'll clamp `Location` into `Screen.FromControl(this).WorkingArea`, keeping Left between the area's left and right minus Width, and the same for Top. Separately, the grid editor gets a ProcessDialogKey override so Tab validates a NumericUpDown cell under Mono. Tests should check that:
- a new sale prints its ticket;
- typing a valid vendor code sets `Choix` to its number;
- an unmatched text keeps the earlier choice;
- the total stays at the right edge;
- a window whose parent is off screen opens fully inside the working area.